The Active Directory access-right connector no longer builds against the current framework. It still refers to run levels, an inherited-ACE-type enumeration and configuration scope names that the framework no longer offers in that form. The other technology connectors are moving to a single run level for injected services, and this connector must follow. The goal is for it to compile and behave as before: the same ACEs map to full control, read-only and write-only, and configured names still load into the right lookup tables. It must not get stuck on outdated framework names.

The connector holds a table of rules that map an ACE to a category id. The read-only rule matches when `Rights` equals "131092" and `HierarchyFlags` equals `InheritedObjectAceTypes.Descendents`. The logger is injected at `RunLevel.Normal`. The configuration loader switches on `ActiveDirectoryConfigurationScopeIds.Properties`, `ObjectClasses`, `ExtendedRights`, `PropertySets` and `ValidatedRights`, and fills the matching dictionaries. A repeated value id overwrites the earlier one, so the last value loaded wins. The wider move puts injected services on `RunLevel.Load` and swaps the homegrown hierarchy-flag enum for `System.Security.AccessControl.InheritanceFlags`. Because of that, these references no longer line up with what the framework and data layer provide.

For the logger I follow the sibling services and use `RunLevel.Load`. The scope cases become `PropertyNames`, `ObjectClassNames`, `ExtendedRightNames`, `PropertySetNames` and `ValidatedRightNames`. Each still writes to the same dictionary, and last-wins keeps working. For the read-only rule I compare against the literal 9 rather than reaching for a replacement enum member. That value is probably what the old `Descendents` member stood for, and I need to confirm this so the matching does not change. I won't map it to an `InheritanceFlags` combination, because the stored byte does not obviously share that enum's meaning. One point still needs a look. The scanner now rewrites ACEs that carry container-inherit or object-inherit to the combined `InheritanceFlags` value, so I must check which flag values actually reach this rule. I also need to confirm that `HierarchyFlags` compares cleanly against an int literal.

Tests should pin down several things. An ACE with rights "131092" and hierarchy flags 9 yields the read-only category id. The same rights with other flags yield 0. Full control and write-only mapping stay unchanged. Each renamed scope id routes values into its own dictionary, and a duplicate value id keeps the last value. It should also be checked that the logger resolves at the `Load` run level before the connector first logs.